The inch-to-millimetre factor is typed as a bare 25.4 in many places in the axis tuning control, and in the jog, resume, MDI and setup code as well. Each site multiplies or divides by its own literal: jog speed ceilings, repositioning speed, counts-per-mm, acceleration limits and the speeds written back to settings. That makes the conversions hard to audit and easy to get wrong when a new one is written. I want every conversion to draw on one shared, named definition of the factor. Tuning, jogging and saved settings must give exactly the same numbers as they do today.

Settings here are stored in imperial units: jog speed, MaxVel and MaxAccel in inches per second or per second squared, and counts per inch for scale. The tuning logic works in millimetres. So the tuning control keeps converting. The jog service ceiling and the repositioning leg speed multiply JogSpeed by 25.4. The step rate sent to SetAxisJog divides mm/s by 25.4. Counts per mm comes from CountsPerInch divided by 25.4 in the cruise-tick expectation, in Conclude's input and in AxisAccelMmS2. The typed acceleration multiplies MaxAccel by 25.4. When the board kills an axis, or a suggested speed is applied, the mm/s value is divided by 25.4 before it goes into JogSpeed and MaxVel and is saved.

None of these are wrong today. The issue is that the factor is repeated as an unnamed literal across this file and many others. A reader has to work out each time which way a conversion runs. A typo such as 25.0 or 2.54 at one site would go unnoticed. The comments already explain the factor over and over, which suggests the code itself does not say it clearly enough.

I'm going to swap each literal for a single shared constant, Units.MmPerInch, and keep each expression's direction and operand order unchanged. I considered adding helper conversions such as inches-to-mm and mm-to-inches. They don't fit every case, though. Counts per inch to counts per mm is a division where a length conversion would multiply, and a helper named for lengths would mislead there. A plain constant lets every site keep its current arithmetic, so the change is mechanical and easy to review. The explanatory comments that quote 25.4 can stay, because they describe the numeric value and that value does not change.

The main edge case is numerical identity. If the shared constant is exactly the double 25.4, then expressions like JogSpeed × factor × 0.5 keep the same left-to-right evaluation and produce bit-identical results. The capping against MotorCeilMmS, the Math.Max(10.0, …) floor, the 5 mm/s stepping and the choice of the smaller acceleration in AxisAccelMmS2 all behave as before. One of the related files uses HelmSettings.MmPerInch rather than Units.MmPerInch. I still need to confirm that both resolve to the same value, ideally one aliasing the other, so there aren't two sources of truth.

Beyond this file, the same replacement is going into the floor-jog and import code, MDI word parsing and resume plunge feed, the jog soft-limit slowdown and the setup display factors. I should search the project for any remaining bare 25.4 used as a conversion and decide on each one. Any that are left should be ones that are clearly not this factor.

Tests should pin the conversions rather than the constant's spelling. A jog speed of 4 in/s should give a 101.6 mm/s service ceiling and a 50.8 mm/s half-speed repositioning leg before capping. 12700 counts per inch should give 500 counts per mm. A board kill after a 123 mm/s peak should store 120 divided by the factor for both JogSpeed and MaxVel. AxisAccelMmS2 should still return the smaller of the mapped and typed accelerations, and should still treat typed values of 1 mm/s² or below as unset. I'd also assert that the shared constant equals 25.4 exactly.